Championship play has three rough edges. When a championship match ends in a draw, the result screen does not say who wins the tie-break or why, though a draw must still send one player on. When an official championship's rounds close with the final already set, the lobby should say the final is open. Once the final's time runs out unplayed, its room should show that rewards are waiting, and its countdown should stay fixed rather than being reset by repeated requests to the server. Players need to see who advances and why.

The custom-room test already resumes an interrupted match from its start and plays it to a result with a generic helper. That proves the room reaches its next state, but not what a drawn match looks like. To check the draw, I need control over what the server reports. I plan to stop the helper at the match start screen, then change the single live match on the test server under its state lock. All inning runs become zero, every home-run situation is removed, and one home run in inning 9 is added for the home team's first batter. The normal game-result writer then produces the report. The result is a scoreless draw whose only separator is one home run for the player, who plays at home.

Whatever the championship code uses to break ties has to use that home-run count, and the result dialog has to say so. I expect the title to read "Tie-break" and the result line to read "Drawn match, tie-break winner: <name> / Home runs 0 : 1, you lead". Showing the counts matters more than showing only a winner, because a player who loses a draw should be able to see the reason. After the dialog, the room must still reach state 5. Two clicks through the match result scene should then end on "Your rank: Champion". That proves the tie-break winner goes through the final rather than being treated as having lost. The tie-break code probably needs a look to check that home and away are mapped the right way round. An away-side home run read as the player's would pass a weaker test, which is why the test puts the player at home.

The official flow is the second gap. I add the first tryout member as a second official member with points, so that he and the player both reach the final through byes. I set the second and third round times to now, go back, and expect the lobby detail to show "Final: open". The lobby code probably only knows earlier stages, or calculates the stage in a way that skips a final settled at the moment its round ends. The boundary of that comparison needs a careful check, because "now" falls exactly on the edge.

Next, the room's start date is set to now, so the final's time runs out with no game played. Entering the room should show "Closed: rewards to collect". The second symptom is more subtle. In that reward stage, the room probably keeps asking the server for its state every frame or on each timer tick, and each answer resets the remaining-time expiry. I want the room to ask once and keep the expiry that answer gave. The test reads the expire time of the room info's remaining timer, runs two seconds of frames, and asserts the value has not changed. A fixed expiry is visible to the player, while a request count is not, so the test checks that.

Other parts have to change too. The server-side tie-break logic, the result dialog's text, the lobby's stage label, and the room's polling in the reward stage all need work. The test server may also need a way to replace the match result writer if it has none.